The dial-code tests run on their own posting harness. That harness repeats most of the service setup that the shared test harness already does: the handler, the parameters, the pipe server, the web server and the fake PMS. Any fix to the setup has to be made in two places.

The wake-up-call test is also brittle. It finds out that its pipe client is connected by reading a private field of the pipe server. It then expects the acknowledgement to arrive whole in one read.

I want the dial-code tests to use the one shared harness and to keep checking exactly the same behaviour.

Today every test in this class builds a `PostingHarness`. That class gives them several things:
- `Get(from, to)` to dial a code over HTTP, and `Http` for raw requests.
- `NextFrame` for what the service posts to the PMS.
- Static `MinibarLog`, `ChangeParameter`, `FreePort` and `Poll` helpers.
- `WebPort`, `WebRunning`, `StartWebServer`, and an indexer that reads private fields of the handler.

The shared `Harness` is now becoming able to do the same job. Its constructor takes the protocol plus name/value parameter pairs. It sets `HOTELWEBSERVPATH` to a free port before applying those pairs, reopens the logs, and describes a dial-code WebServer and a fake PMS on the link. Keeping a second harness alongside it only invites drift, so I am moving this class onto `Harness` and retiring the posting one.

The call sites mostly change in name only. `Get` becomes `Dial`. I prefer that name because the helper places a call from an extension to a code; it is not a generic HTTP GET, and `Http` already covers raw requests. The static helpers `ChangeParameter` and `FreePort` move onto `Harness`. The constructor form with parameter pairs, as in `new Harness(SuppProtocols.Fidelio, "USEHOTELMINIBAR", "0")`, carries over unchanged.

For the minibar log I do not want a property tied to a single file. Instead I want `Harness.Log("Minibar.log")`, which reads a named log afresh on every call. `RejectedCodesAnswerTheFailedMediaAndPostNothing` depends on this. It records the log length before dialling and compares it afterwards, so each read has to reflect the file as it is at that moment. Because the harness reopens logs when it is built, that length comparison stays meaningful inside one test.

The wake-up test is the part that needs real work. Today it opens a `NamedPipeClientStream` itself. It then reflects into `PipeServer._clients` and polls until the count reaches one. Finally it does a single `Read` into a 64-byte buffer and expects the whole `ACK103;2026-12-24 06:30#` in that one read. That couples the test to a private field of the pipe server. It also assumes the message arrives in one chunk, which a pipe read does not promise.

I would rather the harness offer a connected pipe peer through `ConnectPipe`, returned only once the server has the client. A `WaitFor` on that peer would then gather text until the expected message shows up. The wake-up file path also becomes a static `Harness.WakeupFile`, so the web-UI tests and this one share the same location.

A few other files have to follow. The web-UI job tests drop their own copy of the wake-up path and their `Ext`, `Find`, `Field`, `Call` and `Poll` helpers, and take them from shared places instead. The FIAS tests lose their local `Rec`/`Send`/`AssertSaved` helpers and the `AcceptPms` step, since `Harness` waits for the PMS connection itself for Fidelio and LodgicLink. I still need to check that every member this class uses exists on `Harness`: `WebPort`, `WebRunning`, `StartWebServer`, `Http` with an optional port, and `NextFrame`.

The assertions themselves should stay exactly as they are. The PS and RE frames for Fidelio and the STS/MNB frames for TCXPMS must still match. The minibar log lines must still carry the PS sequence number. Rejected codes must still produce no posting before the following RE. For the wake-up test, the ACK must arrive on the pipe, the Extension element must land in the wake-up file, and an unknown room must get a 500. The port move and the dial-codes-off behaviour must also still hold, which means the old port refuses connections and Start keeps the server off while `HOTELDIALCODEEN` is 0.